The client-script tests have no rendered pages for two screens from issue 112, items 3 and 4. One is the BPM flow search form with its modals and Log View, where bodies can be viewed raw. The other is the editor for a new article created on a document profile. Without those pages, the JavaScript behaviour on both screens goes untested. Snapshots of both are needed so script tests can run against them.

ClientScriptTests already stubs API answers through host.Answers and prepends permissions into the settings responses, including the raw-body permission for issue 112. It then fetches server-rendered pages with client.GetStringAsync and writes each one as HTML into the pages folder, where the *.test.js scripts pick it up. serviceEditModify.html is written this way. The two new screens only need the same treatment: fetch /Log/FlowSearchForm/1?bpmId=2 and /Repository/ItemEdit?item=Article&profileId=31 and save them as faultsBpmSearchForm.html and faultsNewProfileArticle.html. A small tuple loop writes both from one WriteAllTextAsync line, so there are no repeated WriteAllTextAsync lines.

The article editor asks for /api/Articles/31 when it is given profileId=31. I need to stub that answer before fetching the page, using WebClientHost.Item with a document type of 3, or the render will probably fail. The flow search page depends on permissions that are prepended earlier in the test, so these fetches have to come after that setup. The script tests that use these pages still need to be written. They should check that the search modals open, that raw bodies can be viewed, and that the new article starts out tied to profile 31.